When the filter panel gets a PropertyChanged for IsCollapsed without the value actually changing, for example from a refresh, the view still tells the filter that collapsing or expanding has finished. That can push the filter into the wrong mode. Only a real change should count as finished.

Right now the view subscribes to PropertyChanged on the collapsible. Whenever the property name is IsCollapsed, it runs CollapseFinishedCommand or ExpandFinishedCommand, picking one by the current value. The panel has no animation, so that notification is the only "finished" signal the filter gets. The trouble is that some code probably raises IsCollapsed as a plain refresh, and the handler can't tell that apart from a real transition. The filter then gets a finished signal for a change that never happened, and it may switch modes at the wrong time.

My fix is to record IsCollapsed when I subscribe. The handler keeps that value in the closure, compares it on each IsCollapsed event, and only updates it and runs the command when the value really differs. I'd rather not track down and silence every caller that raises IsCollapsed, because this guard covers all of them. Edge case: a value already set before subscribing must not trigger anything, and it won't, because I read the start value right before attaching the handler. A test should raise IsCollapsed with no change and check that neither command runs. It should also check that true→false and false→true each run the right command exactly once.